The online tests only cover hosting, joining and a full room. Much of the multiplayer behaviour has no check at all: what happens when the host leaves, a guest on an older game version, the shared chat and its 20-line history, the host choosing track and laps and starting a fight once players are ready, quitting a race back to the room, and losing the server mid-race or in a room. I want end-to-end tests for these flows so they can't break unnoticed. The harness must also cope with processes that have already ended, and its waiting should be bounded by time rather than by loop count.

Right now each `ExampleProcess` is torn down by killing the process tree, waiting for it, and disposing the `Process`. `Until` pumps every given game with "frames 5" and checks the condition, for at most 300 rounds. That is enough for the existing join and full-room tests, but the flows I want to cover are longer and involve more processes.

I want to write one test per flow, driving the real game through the Photon test server. The host-leaving test has the host tap `button7` and then checks that the guest gets the host role: `image26` appears and seat images move. After that the old host joins again, takes the freed seat, and the role passes back when the other player leaves. The version test starts a guest with `version: "99"`. It checks that the old client sees the block message (`label71`) and no ready button, while the host still sees the guest in its seat. The chat test sends one host line and then 19 guest lines, and checks the visible window on both screens. It also checks that the input field is cleared. A twentieth line should push "hello there" out, so "line 1" moves into `label68`. The track test checks that only the host can pick laps and track, and that the guest's car choice reaches the host. It checks that Fight (`button10`) shows only when both players are ready, and only on the host. After the fight, both race HUDs show "1  /  2".

The race tests share one setup: guest ready first, then host ready, then Fight, then wait until both `label1` lines start with "label1 1  /". A small `Fight` helper keeps the two race tests short. The server-loss test is the hard one for the harness. It disposes the `GameServer` by hand while the games are still running, and the `using` block disposes it a second time. So `GameServer.Dispose` has to be safe to call twice, which I still need to check in that class. It also runs a third process, `alone`, sitting in a room, to cover the room case next to the race case.

Teardown has to be safe too. If a game process has already ended, `Kill` is pointless, so `Dispose` should return early when `HasExited` is true. But `HasExited` on a `Process` that has already been disposed probably throws. That would break a second `Dispose`. So I will drop the inner `p.Dispose()` and let the handle be collected. That keeps teardown safe to call twice, at the cost of holding an OS handle a little longer in tests.

For `Until`, a fixed count of 300 rounds means different wall time depending on how many games are pumped and how slow each frame step is. With three processes and server round trips, this could run out early or drag on. A `Stopwatch` with a 40-second limit gives every wait the same real-time budget. `Stopwatch` lives in `System.Diagnostics`, which is probably already imported because of `Process`. The loop still stops as soon as the condition holds, and it still pumps all games each round.

The tests should pin down these points. The host role moves to the next used seat, wrapping past the last one. A version mismatch blocks only the older client. Chat keeps the last 20 lines, the same on both sides. Track and lap choice and Fight are host-only, and Fight is gated on both players being ready. Quitting a race returns to the room with one more game counted in the player's stats. Losing the server shows the disconnect screen, and its button leads to the lobby or the menu.